Several Unity scripts, the bubble follower among them, set a position or scale through a throwaway local such as px, py, pz, sx or sy. Each local is written once and then read on the very next line. Elsewhere some locals are never used at all. This clutter makes the per-frame logic harder to read and produces unused-variable warnings. The scripts should read cleanly, with every behaviour exactly as it is now.

In the bubble's Update, each axis follows the same pattern. I read one component from player or from PingPong, store it in a two-letter float, then build a new Vector3 from it. That gives x and y from the player, z at player.position.z minus 0.2, and then the two PingPong-driven scale axes. None of these locals is read again. I can inline each expression straight into the Vector3 constructor and the behaviour stays identical. I keep the separate per-axis assignments rather than collapsing them into one Vector3 per property. The later statements read transform.position and transform.localScale back after the earlier ones write them, so keeping them separate leaves the evaluation order untouched. It also keeps the change mechanical. The powerUpMode != 4 check and the comments about the 0.2 offset and the wobble ranges stay as they are.

The same cleanup applies across related scripts. In the air stream, the xx and yy locals are inlined, including the divide by Time.time*1000 and the -2 and 0 exit velocities. The jump target's zz and the power-up handler's yy are inlined too. AirshipBoss has two locals that are never read, radius and lastVelocity, and I drop them. The unused bl cast on the Instantiate result in BubbleMode goes as well; Instantiate is still called. Nothing should change at runtime. A check should confirm that the bubble still tracks the player with the -0.2 z offset and still wobbles within its 1–1.2 and 1–1.12 scale ranges.